The sales-summary tests cover the surcharge-by-seller view (Resumo 11) with only one seller. That seller has a surcharge, and every other sale has no seller. So nothing checks what happens when a real seller has sales but no surcharge. Such a seller could show up as a zero line, or its sales could be counted under "SEM VENDEDOR", and the tests would not notice. I want the fixture to include a second seller with a sale and no surcharge. The expected summary should stay exactly as it is: that seller is not listed, and the no-seller total is unchanged.

The fixture seeds one seller. That is Pessoa 10, "VENDEDOR", with a Funcionarios row marked Vendedor. Sale 1 carries vendedor 10 and a surcharge of 5. All other sales have no seller. Sale 2 is the ECF sale late on the 6th, with coo 15. Sale 4 is the pending NFC-e with a surcharge of 2. The Resumo(11) assertion expects ("10 - VENDEDOR", 5) and ("SEM VENDEDOR", 2). With this data it cannot tell apart three behaviours: a query that lists every seller with a sale, one that groups only sellers with a non-zero surcharge, and one that sends sales with an unknown seller to "SEM VENDEDOR".

I will add a second seller without writing a new test. I seed Pessoa 50, "VENDEDOR2", and a matching Funcionarios 50 with Vendedor = true, and I give sale 2 the seller 50. Sale 2 passes no acrescimo argument, so it probably has no surcharge. The Resumo(11) assertion then stays as it is and becomes a stronger claim: seller 50 has a valid sale in the period and still does not appear. Sale 2's zero surcharge also moves out of the no-seller bucket, and that bucket must still total 2. I will add a short comment by the assertion saying seller 50 sold without a surcharge and is not listed. I will also extend the comment above the sales seed to say sale 2 is by seller 50, so the fixture notes stay accurate.

Reusing sale 2 is better than adding a new sale. A new sale would change the totals in the other summaries. Resumo(10) by reference expects 200 for the empty reference, and Resumo(20) by kind expects 200 for "VENDAS ECF". Changing only who sold sale 2 keeps those figures as they are, as long as those views do not split by seller. I believe they do not, since their labels are reference and sale kind.

Pessoa 50 has to sit in the same Seed call as the other Pessoa rows. That way it has IdSituacao 1 like the rest, and it exists before the Funcionarios row that refers to it. The Funcionarios rows are seeded together with PessoaFisica and Empresas, so the new one goes there too. Id 50 does not clash with the ids used now (10, 20, 30, 40). I still need to check the rest of this test class for any other use of id 50 and for assertions that depend on sale 2 having no seller. Examples would be a per-seller sales listing, a filter by seller, or a commission report. Any of those would now count sale 2 under seller 50, and their expected values would need updating.

The edge cases here are a zero surcharge versus no row at all, and an unknown seller versus a real seller with nothing to report. If the query uses a left join on Funcionarios, or checks the Vendedor flag, the new Funcionarios row keeps seller 50 from falling back to "SEM VENDEDOR". That is why the flag is set.

The test should pin down that the seller with surcharges keeps its 5, that "SEM VENDEDOR" stays at 2, and that no "50 - VENDEDOR2" line appears. It should also confirm that the reference and sale-kind summaries are unaffected by the change of seller.